The map field editor code uses throwaway names such as `a`, `newName` and `asteroid` for values that are really background names, obstacle names, asteroid names and generator objects. This makes the code harder to read and maintain. Rename these identifiers so each says what it holds, without changing behaviour.

In MapFieldEditorBackgrounds, the loop over `BundlesList.Backgrounds` calls each entry `a`. It then writes that into the Text of a button cloned from the template child. The same pattern runs through the asteroid generators editor. The obstacle loop uses `a`. The loop over `currentObj.Objects` uses `a`. `RemoveAsteroid` takes a parameter named `newName` even though it removes an existing asteroid name. The loading loop calls the instantiated generator prefab `asteroid`, which is misleading because it is a generator.

I am renaming these to `backgroundName`, `obstacleName`, `asteroidName` and `generatorObject`. Comments would not fix the misleading names themselves. Every renamed identifier is a loop variable, a local or a parameter. Callers pass `RemoveAsteroid` its argument by position, probably, so they need no changes, but named-argument call sites still need a check. Behaviour should stay the same: the same buttons, labels, removal of only the first match, and indexed generator names. No new test is needed beyond the project compiling and the editor UI still showing the same labels.